The table weapon throws a null reference error when it hits a wall or the floor, since those have no body to check. Also, one impact can be counted as several attacks when several contacts arrive in the same frame. Both should be fixed so hits register once and never crash.

In the collision handler, the table checks other.rigidbody.velocity.magnitude > 2.5 before it plays the hit sound and starts DelayAttack. Static geometry such as walls and floors has no rigidbody, so that access throws. I guard the check with other.rigidbody != null. That way a bodiless collider is simply not an attack, which matches the intent that only fast-moving bodies count. I don't want to catch the error or treat a missing body as zero speed elsewhere.

In DelayAttack, the zero-second wait comes before canAttack = false. That leaves canAttack true for the rest of the current frame, so other contacts from the same impact can each count. I move the assignment ahead of the wait and keep the 0.6 s lockout. The same ordering fix goes into the chair, ladder and riot shield controllers. A test should send two contacts in one frame and expect one attack, and should also hit a wall without a rigidbody and expect no exception.